The request models that build packet payloads all collect their bytes in a local list named `tmp`. That name says nothing about what the bytes are. Rename it in SetIPRequestModel and the sibling request models so the payload-building code reads clearly. Wire output must stay exactly the same.

In SetIPRequestModel's constructor, a local list called `tmp` collects the bytes in order: the IPv4 address, the mask and the gateway, each from NetworkTools.IPv4Bytes, then the port from BitConverter.GetBytes. It is then copied into Data. The list is the packet payload, and `tmp` hides that. AuthenticationRequestModel and SetParametersRequestModel use the same pattern and the same name, so I am renaming all three to `payload` together to keep them consistent. The variable is local to each constructor, so nothing outside them can depend on the name.

This is a pure rename. The byte order, the refusal of bad addresses (IPv4Bytes throwing FormatException) and the machine-order port encoding all stay as they are. I am not touching the comments about endianness. Existing tests that compare Data byte-for-byte for each model should keep passing unchanged, and that is the check I rely on. If any model lacks such a test, it is worth adding one that fixes its exact payload.